When SendX12 is handed a file whose metadata marks it as a batch (BATCH), the behaviour should be clear and checked. The submission is queued: it answers with the PENDING message code, carries no payload, and writes no response file next to the submitted file.

The existing SendX12 test covers a real-time 276 submission. It checks that the 277 response lands at the submitted path plus "response.x12", with STC and SE segments, and that its metadata names "status.x12". The batch mode has no coverage at all. That matters because a caller that treats every reply as a finished exchange could go looking for a response file that will never come. I still need to check how the manager branches on the metadata mode. It probably tells the StandIn service to queue the file rather than answer it. If so, the manager must return PENDING and must not write an empty or placeholder response file.

I'm extending the same test and not adding a new fact, because the fixture, the X276 content and the WriteWithMetadata and NewFolder helpers are already there. The batch file goes in a fresh folder so it can't pick up a response left over from the real-time case earlier in the test. The test should pin down two things. First, the MessageCode is exactly "PENDING". Second, no file named batch plus "response.x12" exists afterward, which shows the manager writes nothing for a queued submission.